The bootloader upgrade test checks the sector CRC against a copy of the CRC-16 routine kept inside the test itself, and it fills the sector from a seeded random generator. A mistake shared by that copy and the CRC that UpgradeDataView computes would pass unnoticed, and the sector contents are opaque. The test should check the upgrade sequence against fixed, readable sector data and a known expected CRC, so that a wrong checksum implementation fails it.

Right now UpgradeSequenceProgramsOneSectorAndJumpsBack fills a 2048-byte sector with new Random(7).NextBytes and derives the expected checksum from a private Crc16 helper: start value 0xFFFF, reflected polynomial 0xA001. The test then writes the sector in 256-byte ARRAY chunks starting at address 20, and checks that writing crc ^ 1 to 0x07 is rejected, that 0x08 is rejected before a good CRC is written, and that the correct CRC to 0x07 is accepted. Because the expected value comes from an algorithm kept inside the test, the test only shows that two copies of the same routine agree. It does not show that either one produces the CRC-16 the device expects. The seeded random data also depends on the runtime's generator staying the same, and nobody can read the bytes.

I will drop the helper and build the sector deterministically as (byte)(i * 7) over the 2048 indices. The expected CRC goes in as the literal 0xC2DC, with a comment naming the parameters and saying that it matches what UpgradeDataView computes. Keeping the helper and adding a separate known-answer test is an option, but one fixed constant is simpler and breaks the circular check. The constant has to be checked once with an independent CRC-16/MODBUS-style calculation over this exact data. The rest of the sequence, including the crc ^ 1 negative case, stays as it is.